The test harness can only boot the game as a brand-new player. Tests cannot put a saved player (name, level, coins, avatar file) in place before the game loads, so the startup screens go untested. Tests also have no way to check what the game prints to the console.

Right now Boot resets the host, points PERSISTENT_DATA_PATH at a fresh temp folder, registers scenes, loads "Game" and runs one frame. Anything a test sets on Information.Instance, or any file it writes, lands after the game has already started. So the MainMenu has already read an empty player. Setting state after Boot, as AvatarTests does with Username, only works when a later scene load rereads it. I want to give Boot an optional Action that runs after the data path exists and the scenes are registered, but before Load("Game"). It defaults to null, so existing Boot() calls keep their behaviour. Inside it, a test can set Username, NicknameIndex and Money, or write Avatar_Mixed.png under DataPath, creating the directory first, and the startup code reads that as saved state.

Separately, I'm adding Output, which swaps Console.Out for a StringWriter while the action runs and restores it in a finally block, so a throwing action doesn't leave the console redirected. Tests should pin down that a new player sees an empty name and the first title, and that a saved player sees their name, level, formatted coins and the avatar loaded from the file.